The list setup in the grid form names its columns "Codice", "Descrizione" and "Fornitore" but refers to them as "codice", "descrizione" and "fornitore" in some places and with capitals in others. The names and every reference to them should use one consistent spelling. That way each lookup clearly finds the intended column, while the visible headers stay unchanged.

Right now the routine clears `f.Lista`, adds three columns named with capitals ("Codice", "Descrizione", "Fornitore"), and then reaches them by name with mixed casing. The header text and width assignments use lowercase names, while the two alignment assignments use capitalised ones. This only works if the column-name lookup ignores case. It probably does, but the code should not depend on that, and other code reading these columns by name will probably follow whichever spelling it sees first. The inconsistency invites a silent mismatch or a null column later.

I'll make the lowercase names canonical: I'll pass lowercase names to `Columns.Add` and switch the alignment lines to lowercase too. Lowercase is what most of the existing references already use, so this is the smaller and more uniform change. The header text stays "Codice", "Descrizione" and "Fornitore", so the user sees no difference. Other places that look up these columns by name still need a look to confirm they match. A test should build the list and check that each of the three columns exists under its lowercase name with the expected header, width and alignment.